The value returned by the error-code check in the value structs goes by several names: pos, startIndex, off. These read like a parse offset, but the value is passed on as the count for the missing-bytes check. Readers should see what it really means, the same way in every struct.

In ChecksumValues the result of WgaTools.checkWgaMessageForErrorCodes is stored in pos and passed to checkWgaMessageForMissingBytes together with the required 19. Parsing then reads from fixed offsets starting at 2, not from pos. So the name invites someone to use it as a read position, which it probably is not. Its role is the byte count that the missing-bytes check compares against the needed length. I still need to confirm this against the return value in WgaTools before committing to the name byteCount.

This is only a rename of a local variable, so behaviour does not change. The other value structs have to change with it, since they use pos, startIndex or off for the same value. DisplaySettings, FuelType, FlashData, SysVar, SysVar_DWORD, FreezeStatus and BootloaderStatus are among them. Otherwise the naming stays inconsistent. No new test is needed. The existing tests should still show that a checksum answer shorter than required is rejected and a complete one is parsed.